The tap command that stands in for buttons, toggles and animation events only reaches the one active component of a type. That means a test cannot fire a parameterless method on a particular object's component, for example one of several instances. When a target method takes no parameter but an argument is given, the argument should name the object whose component of that type is to receive the call.

Right now Tap splits the target, resolves the type from the GameManager assembly, and takes the component from FindObjectOfType. It then picks the first public method with the right name whose required-parameter count is no more than the argument count, where that count is 1 when arg is non-null and 0 otherwise, and which accepts that many parameters. If arg is given and the method takes none, no method matches and the call falls through to "Nothing to tap". I want to reuse that unused case. When the one-argument lookup fails and a zero-argument overload exists, the argument becomes the selector: I pass it through the existing Argument(arg, type) conversion to get the component, then clear arg so the call is made with nothing.

To make the second lookup cheap I am pulling the method matching into a small helper that takes a count. Methods that really take one argument still win, because the one-argument lookup runs first. Argument's handling of a Component type still needs a look, to confirm it finds the named object's component or returns null. A null result falls through to "Nothing to tap". A test should tap a parameterless method with an object name and check that the named instance, not the first found, responds.